When a print document is assembled, tables from the source RTF/HTML body end up after all the paragraphs, even if they sat between paragraphs in the original. This applies to both the main body and the end-of-text block (regFimDoTexto). Printed documents should keep the original order of text and tables, so that content reads correctly.

Right now the body of wordDocumentControl.Sections[0] is filled in two passes over html.Sections[0].Body. The first pass copies every WParagraph from Body.Paragraphs, and the second copies every WTable from Body.Tables. Because the passes run one after the other, any table that sat between paragraphs gets moved below all of them. The existing comment even says so. The same two-pass pattern is repeated for the regFimDoTexto block that is opened as Rtf. The fix is to walk Body.ChildEntities once, treat each item as a TextBodyItem, and add item.Clone(), so order is kept without sorting by type.

Body.ChildEntities might hold other TextBodyItem kinds, such as block content controls. The old passes silently dropped those, and now they will be copied too, which is probably what we want, but it is worth checking. I'll replace the outdated comment. I'll also make the same change in both places, since the end-of-text block has the same bug. A test should feed in a body of paragraph, table, paragraph and check that the resulting child order is unchanged, for both the main text and the end-of-text content.